The sketch commands still use the old Hungarian-style enum members. In this file that means kConstraintOnArc, kConstraintOnEdge and kSketchVertex. The enums now use plain names, and point-on-edge and point-on-arc constraints are a single kind. This file should use the new naming and still recognise vertices that are constrained onto a circle, an arc or a line. Otherwise the command no longer builds against the renamed enums.

Right now, while scanning each vertex's Constraints, this file treats a vertex as constrained in two cases. One is a kConstraintOnArc constraint whose first edge IsCircleOrArc. The other is a kConstraintOnEdge constraint whose first edge IsLine. It then finishes with TopologyType.kSketchVertex. Elsewhere both the "on edge" and "on arc" constraints are now created as IwConstraintType.PointOn, so the constraint type alone no longer tells line from arc. Swapping each old name for PointOn works here because every check already looks at the edge kind through Edges[0].IsCircleOrArc or Edges[0].IsLine. The same distinctions survive, now made by the edge test alone. I'll keep the separate checks rather than merging them, so the two branches keep their current structure.

One thing to watch: the first branch accepts only arcs and circles. With PointOn that is still limited by IsCircleOrArc, so a line PointOn won't slip in. The return needs TopologyType.Vertex. The other sketch commands and SketchExecutive are probably being moved to the same names alongside this one. A test should check that vertices with point-on constraints on arcs and on lines get addConstraint in the intended branches only.